Calling SetSelected on a level button before it has run its first frame fails, so a freshly created button cannot be shown as selected. Selecting a new button straight away should work: the animator's IsSelected flag should be set and the legs extended.

SetSelected sets the IsSelected bool on _animator and then calls ExtendLegs. Judging by the new test's comment, _animator is probably assigned only in Start. If SetSelected runs before that, _animator is null and the call throws, so a button added and selected in the same frame never shows as selected. The simplest fix is to fetch the Animator with GetComponent at the top of SetSelected. I could lazily cache it or move the lookup to Awake, but fetching it on every call is cheap and doesn't depend on lifecycle order. Whether other methods in the class hit the same gap still needs a look.

The missing-navigation-screen log in the same class reads LevelNameText.text. On a bare button, LevelNameText can be null, so I'll guard it and log an empty string instead. The test should build a fresh button with an Animator and one leg animator, call SetSelected(true) right away, and assert that IsSelected and the leg's IsExtended are both true.